On the rare summon result screen, the Use button stays active even when the drawn rare or legend character is already at level 10. In the storage, Use is off at that cap. The result screen should match: Use off at the cap, with keeping or selling the card still possible.

After a rare draw, RareCharacterChooseManager picks a character by randKind and rand. It builds a VerifyManager.Storage entry under _storageKey, and in the branch shown that entry goes into _legendStorage. Nothing in this method touches _useButton, so Use stays clickable whatever the character's level is. I'll put the check right after the storage entry is built. From the branch shown, randKind > 2 probably means a rare character, so the check reads _rareCharacter[rand], and otherwise _legendCharacter[rand]. If the level is 10, I set the button's Background sprite to "GrayButton" and turn off its BoxCollider. Otherwise I set "OrangeButton" and turn the collider on. I set both states every time because the result panel is probably reused between draws, and a gray button from one draw must not carry over to the next.

Graying the button matches what the storage already does, and it tells the player why Use won't work. Rejecting the click only inside the Use handler would look broken. CommonCharacterChooseManager needs the same treatment: a rocket or point stat caps at 20 and a common character at 10. The test should draw a rare with RareCharacterLevel1 preset to 10. It should then check three things: clicking Use does nothing, the level stays at 10 after OK and confirm, and RareStorageID0 exists.